The ReportViewer code is full of casts that convert values to the type they already have. They add clutter and analyzer warnings without changing anything. I want them gone so the code reads cleanly, and behaviour must stay exactly the same.

Several spots cast values to the type they already have. The report menu keys cast oMenuItem.Index to int before calling ToString. The zoom-out path casts nZoom to double even though dividing by 2.0 already promotes it. The error-logging helpers cast nError and oDorvolinException.Error to int before LogMessage, and nError is declared int at least in the stats-deleted helper. The delete-through default casts the result of DateTime.AddDays back to DateTime. I am only dropping these casts. Adding new helpers or changing how any of these values are computed would widen a pure cleanup.

Before removing each cast I need to confirm the underlying type is already the target. I should check that nError is an int parameter everywhere and that Error on DorvolinException is int. If either is an enum, the cast matters for the LogMessage overload chosen. Tests should show the same outputs as before: the same menu key strings, the same halved zoom values (75 becomes 38, and the clamp at Minimum still applies), and the same logged codes.